Three section banner comments in PowerScalePerformanceCollector still carry a "NEW:" prefix: the duration-based performance collection, protocol snapshot collection and performance database collection sections. These features are no longer new, and the label now just adds noise and misleads readers about the code's history. Clean up the banners so they describe the sections plainly.

In PowerScalePerformanceCollector, three of the section dividers are prefixed with "NEW:". They sit above the duration-based collection method (the one with the summary about gathering performance history and one-shot artifacts into one working directory), above FetchAndSaveProtocolSnapshotAsync, and above CollectPerformanceDatabaseAsync. That label made sense when the sections were introduced, but now it suggests they are provisional or recently added. That makes them look different from the other banners, which have no such prefix.

The fix is to drop the "NEW:" prefix and keep the rest of each banner text and the divider lines as they are. I'm not renaming or restructuring anything. I'll also leave the centering padding alone rather than realigning it, to keep the change minimal. This is comment-only, so behaviour, signatures and the virtual/internal modifiers stay untouched, and no test needs to change. It's worth grepping the file for any other "NEW:" markers so the cleanup is consistent.